The helper test suite currently locks in several quirks as expected behaviour. An RVarFloat moving to a new target overshoots it (heading for 20, it settles at 22). A plain RVar keeps asking to send its value over the network on every update after the first, instead of once per change. Tools.PItoPIE maps players to the wrong extended index (Four becomes One, One becomes Two, Two becomes Four), so it does not reverse PIEtoPI. These behaviours are being fixed. The tests should describe the correct outcomes so the fixes are checked and stay fixed.

Today the helper tests assert the broken behaviour. In the RVarFloat test, four updates after SetValueDef(20) are expected to give 22, and a further update also 22. That matches the current Update, where fPhase keeps growing by NetPhaseAvg while it is at most 1. It can pass 1 once, and the lerp then goes beyond pValueFuture. The PItoPIE assertions expect One for PlayerIndex.Four, Two for One and Four for Two. The test on the plain RVar<int> only checks that the value is set and that the RVar is registered in RVarBase.AllRVars.

I am fixing the runtime side in three places. In RVarFloat.Update I clamp the phase to 1, so the lerp ends exactly on the target. In RVar.Update I clear bNetChangeRequested after sending instead of setting it back to true. PItoPIE needs to map each player to the same player. The tests have to change with these fixes. The float case should expect 20 both after the four updates and after the extra one, and the test name should say the value lands on its target rather than overshooting.

For the network flag, asserting on the value alone proves nothing. I need to see bNetChangeRequested, which is probably only reachable from a subclass. So I use a small nested subclass of RVar<int> that exposes the flag. The test sets the value, checks the flag is pending, calls Update, and checks the flag is then cleared. Whether setting Value raises the flag is an assumption the new assertion relies on. The passing test will confirm it.

For the player mapping, I replace the three hard-coded PItoPIE results with a round trip over all four PlayerIndex values through PItoPIE and then PIEtoPI. That states the real contract: the two functions invert each other. It also covers Three, which the old assertions skipped. The separate check that PIEtoPI maps None to One stays as it is.